The coroutine helper classes behind GameMain's SelectCard method have names that don't match the method. They are called BattleCardEnumerator and CardFlipEnumerator. The other generators are being renamed after the methods they back, such as btnItemBack_Click and the event back button. SelectCard's generator and enumerator pair should follow the same method-based naming so a reader can find which class implements which coroutine.

SelectCard(enemyFlg, num, objCard) returns new BattleCardEnumerator(num, objCard, this).GetEnumerator(). BattleCardEnumerator is really the generator: it derives from Boo.Lang.GenericGenerator<WaitForSeconds>. Its GetEnumerator hands out a nested CardFlipEnumerator, which holds the state. So "Enumerator" is on the wrong class, and neither name points back to SelectCard. Other coroutines are being moved to a MethodNameGenerator / MethodNameEnumerator pattern, for example BtnItemBackClickGenerator and BtnIventBackClickGenerator. This pair is the odd one out. I'll rename the outer class to SelectCardGenerator and the nested one to SelectCardEnumerator. I could keep the old names and just add comments, but that leaves the generator misnamed, so I'll rename both.

The outer class is declared partial, so any other partial declarations of it must be renamed in step. Otherwise they would silently become separate types. The nested enumerator is not declared partial, so its MoveNext has to sit in this same declaration. I also need to update the constructor names, the construction inside GetEnumerator, and the call in SelectCard. Fields, constructor arguments and behaviour stay the same. A check should confirm the project compiles, that no partial piece is left under an old name, and that SelectCard still yields the same sequence of WaitForSeconds.